The report source files in the lornerex.Welmerio.Reports namespace carry many using directives for namespaces they no longer reference. This clutters the files, produces IDE and analyzer warnings, and hides each report's real dependencies. The unused imports should go without changing how any report behaves.

This report file imports a long list of namespaces. Several of them appear to be leftovers that nothing in the file resolves against: lornerex.DB, lornerex.Data, lornerex.Unix, lornerex.Libs.Exceptions, lornerex.DBII.Commands, the Welmerio Features and Calculator namespaces (including FPD and Nepritomnost), and lornerex.Welmerio.Aetr. The other report files have the same kind of dead imports, so I'm doing the cleanup across the whole folder in one pass rather than file by file.

The only risk is taking out a directive that something still depends on. That could be an extension method, a type that is only found through that namespace, or a name whose resolution changes once a namespace is gone. I'm keeping lornerex.App, Libs, Libs.Utils, Libs.License, DBII, the AetrIII ones, Forms and Reports. Aliases such as Fmt, R and bm, and the using static import in the other files, stay as they are. There's nothing new to test here. The check is that the solution still compiles cleanly and the reports render the same as before.